The animal well geometry code uses local variable names that misdescribe what they hold, which makes it easy to misread. In the collider refresh, the flag that says whether the ship is live is named as if it meant "running on the server". In the deck splitting, the bounds of the opening along the x axis are named as if they were aft and fore, but x runs port to starboard and aft and fore lie along z. I want these names to match what the values mean, with no change in behaviour, so that future edits to the well's colliders and deck pieces are not misled.

The collider refresh method stores the result of Live() in a local called server, then uses it to enable the outside solids, the cover solids when the well is closed, and the escape use collider when it is open. The comment above it says the physics colliders are enabled only while the ship's ZNetView is valid. That is a liveness condition, probably true on clients as well as on the owning peer, so calling it server suggests an authority check that the code does not make. Someone reading only the body could wrongly assume clients never get solid colliders and "fix" the wrong thing.

The deck split is worse. It clamps the original bounds to the opening: one pair of values is the larger of original.min.x and MinX and the smaller of original.max.x and MaxX, and the other pair does the same on z with MinZ and MaxZ. The x pair is named xAftStart and xForeEnd. The comment right above it gives the example that port and starboard are the x strips and fore and aft are split along z, and the pieces agree: _Port runs from original.min.x to the first x value, _Starboard from the second x value to original.max.x, while _Aft and _Fore are bounded by zStart and zEnd. So the x names contradict both the comment and the piece names, and the same misleading names also appear in the check that throws InvalidDataException when the deck does not meet the opening.

I'm going with a plain rename rather than something bigger. I could add a helper that returns a clamped rectangle, or rename Live() itself, but neither is needed to fix the misreading and both would touch more of the file. The x pair becomes xStart and xEnd, matching the existing zStart and zEnd so both axes read the same way. The flag becomes live, echoing the method it comes from. The comment on the refresh method already states the ZNetView condition, so it can stay as it is.

Nothing about behaviour changes. Every comparison keeps its operator and operands: the throw still fires when the x end is at or below the x start, or when zEnd is at or below zStart. Each PieceOfDeck call gets the same arguments in the same order, so the aft strip with zero depth in the comment's example is still passed along and still skipped inside PieceOfDeck. The loops that disable replacedDecks and removedBarrels are untouched, and the method still exits the same way.

Both changes are limited to locals in their own methods, so no other code refers to these names and nothing else in the file or project needs to follow. I should still search the file for any leftover use of server, xAftStart or xForeEnd in comments or later lines, and check that xStart and xEnd do not shadow a field or another local in that method.

Since behaviour stays the same, the main check is that the project compiles. If there is a test around the deck split, it should confirm that a proxy like the comment's example, x from -3.5 to 3.5 and z from 0 to 10, still yields port, starboard, fore and cover pieces with the same extents and no aft piece, and that a deck outside the opening still raises InvalidDataException. For the refresh, a test should confirm that colliders stay disabled when Live() is false and follow the opened state when it is true.